The partner-upload business logic for the warehouse service carries using directives it no longer needs, for the Wms request models and the Utils attribute namespace. Across the BLL project, stale imports like these clutter files and hide real dependencies. Trim them without changing behaviour.

This class pushes selected partners to the warehouse service, sending "add" requests for partners not yet uploaded and "update" requests for ones already uploaded. Its header imports SellaTix.Model.Request.Wms and SellaTix.Utils.Attribute. I believe nothing in the file still draws on either namespace, probably left over from earlier refactoring. The same cleanup is going through many other BLL files, so this one should match.

I only remove directives and leave the body untouched. The risk is a type or attribute, such as a request DTO or an attribute on a member, that quietly resolves through one of these namespaces. I still need to check the whole file before dropping them. The other Wms imports, like Response.Wms, Entity.Wms and Response.BType, stay. A clean build is the test that matters here. If the build succeeds, the add and update paths behave as before, so no new unit test is needed.